This raw-data command class does not carry its payload to or from the reader. Its data buffer is not sent with the command, and the reply is not copied back into it. Raw pass-through commands therefore send nothing and return nothing. They need to work like the other commands, and a long reply must never overrun the caller's buffer.

The class holds a caller-supplied buffer, mpData, of mDataLength bytes, plus the reply length rspLen. I believe its serialization still falls through to the base behaviour, which does not touch mpData. So I am giving it its own FromBinary and ToBinary. The payload is opaque bytes, so a straight Buffer.MemoryCopy fits better than the byte-by-byte Init/Get readers that the structured commands use. The sibling buffer class is getting the same pair, so the two stay consistent.

On receive, I copy only the smaller of rspLen and mDataLength. A reply longer than the buffer is truncated instead of making MemoryCopy throw or write past mpData. A shorter reply leaves the tail of the buffer untouched. On send, the whole mDataLength bytes go out. This differs from the sibling class, which sends only the smaller of GetLen and mMaxBufLen bytes. I still need to check that every caller's outgoing buffer has room for mDataLength bytes. Tests should cover three cases: a reply longer than the buffer is clamped, a shorter reply copies exactly rspLen bytes, and ToBinary emits mDataLength bytes unchanged.